When a sales document that has serial-numbered lines is saved a second time, for example after an edit, its lines lose their serial numbers. The serial numbers should stay attached to their lines across repeated saves, so that editing a document does not silently drop them.

SaveSerialNumbers writes a serial number through _itemSerialNumberProvider.Save(serialNumber, true) only when IsNew is set, then clears the flag. After that it deletes any existing ItemSerialNumberDetail row for the detail and serial pair before linking them again. The new comment I'm adding says that saving over a stored document first removes the serial numbers used only by that document (ItemSerialNumberProvider.DeleteDetails). On a second save IsNew is already false, so nothing writes the serial number back, and the line comes back without it. I still need to check the DeleteDetails path to confirm it is what removes them.

The fix is to write every non-null serial number on each save with _itemSerialNumberProvider.Save(serialNumber), without the second argument, and still set IsNew to false. I want to keep the delete-then-link step as it is. Before relying on this I should confirm that Save with its default argument writes over an existing row instead of failing on a duplicate. The test should save the sale a second time, reload it through SalesDocumentProvider and assert that the line still has "SN-1".